The spitter count on a tile's visual effect is written twice per update when more than one spitter is present, and the enemy dictionary is looked up again even though the tile's enemy data is already at hand. It should be set once, from that data.

Right now the spitter VFX integer is set with a fresh TryGetValue on SimManager.instance.sim.simData.enemies for this point, falling back to 0. Then, when the point's spitter count is above 1, the if block sets the same property again with the same floored value before computing range and targets. The second SetInt writes nothing new, and the TryGetValue repeats a lookup. Earlier in this method there is probably a local `enemies` holding this point's float array, or null when the point has no entry, and I can reuse it.

I plan to set the property once from `enemies`, floor the spitter entry, and use 0 when it is null. That keeps the missing-entry case at 0. Then I will drop the duplicate call inside the block. I will leave the ContainsKey check and the targeting logic alone for now. I still need to confirm that `enemies` is assigned for this same point and not reassigned before this spot. A test should check that the VFX count equals the floored spitter count, that it is 0 with no entry, and that targeting still runs only when the count is above 1.